Immunity to destats on creeps works backwards in places. With debug helper values on, a creep marked immune still gets slowed while a non-immune one doesn't, and health changes land only where speed changes are blocked. Speed and health should both skip immune creeps, in normal and debug modes.

In CreepComponent, SetSpeedValue stores immuneToDestats in a local named canstatus and applies the change only when canstatus is false. With debug values on, though, it reads the negation of debug.immuneToDestats, so the debug flag has the opposite effect. SetHealthValue reads the debug flag the same negated way and also tests canstatus instead of its negation. The existing comment says health uses the opposite test to speed. So health destats reach only the creeps that speed treats as immune, and the debug flag flips that again.

The smallest consistent fix is to treat canstatus everywhere as meaning "immune". Both debug reads take debug.immuneToDestats as it is, and both methods apply only when canstatus is false. The name canstatus stays, though it now misreads, and I update the comment in place of renaming it. The rule that a value of 1 is a neutral reset and is ignored stays in both methods. The wearCustomeOnBuff costume change sits inside the health check, so it now follows the same gate. SetHealthValue's non-debug assignment probably also comes from immuneToDestats, and I still need to confirm that. A test should cover immune and non-immune creeps, with debug values on and off, for both speed and health, and check that val of 1 changes nothing.